Two methods in this salary-base screen each hold a local variable named just `value`. In one it is an integer allowance default for a grid column; in the other it is a salary-group key string read from the focused grid row. The generic name hides what each holds, and `value` already has a special meaning in C# property setters, so the code is harder to read and review. Each local should get a name that says what it holds. Nothing the screen does, and no value or lookup key it uses, should change.

The first method sets up the grid columns. It loops over the rows of `Dm_Salary_Allowance_Type_View`, looks up a row keyed by `this.salaryBaseNew.Employee_id` and the loop row's `Allowance_Type`, and sets an integer to 0. If a row is found, it sets the integer to `Convert.ToInt32(row["Allowance_Value"])`. That integer becomes the default for the column named after the allowance type. For several types, such as `Allk_Meal_Party` and `Allk_Dex`, it is also the default for a second `Allk_` column with a different name. The integer is called `value`, which says nothing about it. Someone reading the long chain of `SetNumberColumn` calls has to scroll back to learn that it is the allowance default.

The second method is in the lookup-handling code. When `Reference_Pr_Employee_Salary_Base_New_View` has rows, it reads `Fr_Key_Group_Salary` from the focused row as a string, again into a local called `value`. It then builds a key array for `Dm_Hr_Group_Salary_View.Rows.Find`. The nearby comment says the key order must match the table's primary key: Effective_Date text, then start date, then group key. A bare `value` in that array makes it hard to check the third slot against the comment. Calling it `groupSalaryKey` makes the check easy. The other two locals in the array have names whose meaning is unclear. I leave them alone here so the change stays small and only does the one thing.

I rename the integer to `allowanceValue`. That name matches the `Allowance_Value` column it comes from and fits the surrounding comment about "the allowance default". I rename the string to `groupSalaryKey`, which matches `Fr_Key_Group_Salary`. I considered dropping the first local and calling `Convert.ToInt32` inline at each use. But the default is computed once and used up to twice per loop pass, so a named local is still the right shape. The job is only to give it a meaningful name.

The things to check are name clashes and scope. `allowanceValue` is declared before the `foreach` and assigned inside it. I need to confirm that nothing else in that method already uses the name. `groupSalaryKey` is declared inside a nested `if` block. I must make sure no enclosing or sibling scope in that method declares the same name, because C# rejects a local that shadows an enclosing local. Every use has to change together: the reset to 0, the conditional assignment, the primary `SetNumberColumn` call, each paired-column call, and the slot in the key array. If I miss one, the build fails or, worse, the code binds to some other `value` in scope.

No other file needs to change. These are method locals, so nothing outside the methods can refer to them. The logic stays the same: the lookups, the `continue` statements, the `if`/`else if` chain ending in `Allk_Remuneration` and `Allk_Congress`, and the conversion, including how it handles fractional or null `Allowance_Value` as the existing comment describes. The key passed to `Find` keeps the same values in the same order.

Since behaviour should be identical, a test should pin that down rather than anything new. For a given employee and set of allowance rows, it should check that each allowance column and its paired `Allk_` column get the same default as before, including 0 when no row matches. It should also check that choosing a group salary in the lookup still finds the same `Dm_Hr_Group_Salary_View` row from the same three-part key. A clean compile already catches most rename mistakes.